In the preset details config area, editing a preset never shows the "modified" indicator when the config checkbox or text changes. Meanwhile non-edit modes do run that logic. Also, every layout pass pulls keyboard focus onto the use-config-string checkbox, even while the user is typing in another control. Both should behave sensibly.

In general_configValueChangedEvent, the guard is `!loadingData && editMode != PresetDetailsEditMode.EDIT`, so the modified-label check runs in every mode except EDIT. The comment says the same thing ("when editing, changes are not reported"). Comparing the stored row values to the current checkbox and text only makes sense while editing an existing preset, so the condition is inverted. I'm flipping it to `== EDIT` and rewording the comment to say that outside edit mode only the enabled state is updated. A test should check that in EDIT mode, changing the checkbox or text away from the stored values shows the modified label. It should also check that loading data or being in another mode does not show it.

Separately, the layout method calls useConfigStringCheckbox.Focus() unconditionally. Because layout probably reruns on resize, focus jumps out of customConfigStringTextBox mid-typing. I'll only set focus when the control doesn't already contain it (`!this.ContainsFocus`). That keeps the initial focus behaviour and stops later passes from taking focus away.